Across the gun recoil and shot-handling patches, the Unity object checks are spelled with explicit `(bool)` casts, such as `!(bool)rb` or `!(bool)g.gunMuzzle`. Elsewhere in the code these checks are written the plain way, as `!rb`. The same noise shows up in other patch files. There are also small leftovers, like an unused local and a redundant import. I want this cleaned up so the checks read consistently. Behaviour must stay exactly the same.

In this file the recoil path, ShootPre, DryPre and BulletRpcPre each guard Unity objects with `!(bool)x`. Unity's UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so `!x` and `!(bool)x` probably compile to the same call. The cast adds nothing but clutter. I'll drop it and keep every condition otherwise intact: the kinematic check, the `AuthorityCore.ActiveCount == 0` early-outs and the `PhotonNetwork.IsMasterClient` test. I won't swap these for `== null` or `is null`. Those forms change meaning for destroyed objects: `is null` skips Unity's overloaded equality and so misses destroyed objects, and `== null` reads like a plain null test even though it isn't one. Keeping the implicit conversion preserves the destroyed-object behaviour.

The same pattern needs the same treatment in the sibling Kick helper and the drone and orb effect mirrors, including the mixed form `(bool)eq && eq.isEquipped`. In the networking code, the unused `lp` local in the version-resend path goes. `ActorBits` can chain `GetPlayer(actor)?.CustomProperties` directly, and after that the `Photon.Realtime` import is probably unneeded, but I need to check nothing else in that file uses it. Folding `bool ok` into the `if` is purely cosmetic. No new tests are needed. Existing gun-shot and drone tests should still pass, and one worth keeping confirms that a destroyed muzzle or rigidbody still short-circuits the recoil.